ComponentViewModel is split across several partial files. This part repeats the class's base type and interface and declares fields and the SelectedNodeItem property again. The class should declare each member and its base list once, so that it builds cleanly and is easier to maintain.

This part of ComponentViewModel declares the class as deriving from GalaSoft.MvvmLight.ViewModelBase and implementing IDisposable. It also owns _configProjectFileService, _zap, _currentProject, the static ComponentTreeView, the six endpoint and source lists, and the public SelectedNodeItem. The other parts repeat the base list too, some with a bare ViewModelBase. I want a single part to carry the base class and the shared state: the one that has the Fields region and keeps the fully qualified base. Any second declaration of the same field is a compile error, and scattered copies make it unclear which part owns the state. So this part becomes a plain `partial class ComponentViewModel`, and the now unused PackageManager using goes with it.

Before I drop anything here, I have to confirm that every removed member is declared exactly once elsewhere, with the same type and static-ness. SelectedNodeItem matters most, because other parts call SelectedNodeItem.SetEventHandler and the view probably binds to it. The audio and endpoint lists and ComponentTreeView also need a single owner. The other parts, except the one with the Fields region, also drop their base lists, and their stale usings have to be cleaned the same way. The check is that the project builds, and that selection binding and database loading still use the same _zap and SelectedNodeItem.